The private material property on the dissolving slider component is spelled `DissapparingPartShaderMaterial`. It is missing the "e" that appears everywhere else in the class, where names use "Dissappearing" (for example `DissappearingPart` and `DissappearingPartAmount`). The mismatch makes the code harder to search and read, and it invites mistakes when someone types the name from memory. Please make the property's spelling consistent with the rest of the class. The appear, dissolve and reset behaviour must stay exactly as it is now.

The component holds two materials. One comes from `DissappearingPart`'s renderer and the other from `MainSlider`'s renderer, and it drives each material's `_Amount` float. `Start` sets both to 1. While the player is alive and within `RadarRange`, `Amount` falls toward 0 on both materials. Once `ToDissappear` is set, `DissappearingPartAmount` climbs toward 1 on the disappearing part alone. The reset path puts both back to 1. The property that stores the first material is named `DissapparingPartShaderMaterial`. Its neighbours say "Dissappearing", so this name is simply inconsistent. Searching for "DissappearingPart" finds the GameObject field and the amount field but misses the material, which makes this file awkward to read.

I am only renaming the property to `DissappearingPartShaderMaterial` so it matches the prefix the class already uses. I could fix the spelling everywhere to "Disappearing", but I won't. The public fields such as `DissappearingPart` are probably assigned in the inspector, and renaming serialized fields would drop those assignments in existing scenes and prefabs. The class name itself is also likely referenced from scenes. The property is private and not serialized, so renaming it has no effect outside this class. That makes it the safe, narrow fix.

Every use has to change together. That means the declaration, the assignment and the `SetFloat` call in `Start`, the `SetFloat` calls in the appear branch and the dissolve branch, and the call in the reset method. If I miss one, the project won't compile, so a clean build is the main check. Other scripts cannot reach a private member, but I will still search the project for the old spelling in case something like reflection or string lookups refers to it. There is no logic change to test beyond that. A quick play-mode check is enough: the slider should appear within range, the disappearing part should dissolve, and reset should return both `_Amount` values to 1.